The webhook-handling code in the PayPal Fastlane payment controller is harder to read than it needs to be. The request body is read into a placeholder string through a throwaway local. Order notes refer to the defaults class by its full namespace path over and over. The customer fetched to record the latest card transaction time sits in a variable called `transactions`, which suggests a collection. Please tidy these spots so the intent is obvious to the next reader. Behaviour must not change: the same notes, timestamps and responses as today.

The webhook action reads the raw body by declaring `rawRequestString` as `string.Empty`, opening a `StreamReader` over `Request.Body` with UTF-8, reading into a local `body`, and then copying that into `rawRequestString`. The empty-string initial value is never used, because the only path through the `using` block assigns it. Declaring the string without an initializer and assigning the result of `ReadToEndAsync` directly says the same thing with fewer moving parts. The compiler's definite-assignment check still holds, since the assignment is unconditional inside the block. If `ReadToEndAsync` throws, control leaves for the surrounding `try`'s handler, which was already the case.

In the capture, authorization and partial-refund handlers, the order note text comes from `MelveVo.Plugin.Payments.PayPalFastlane.PayPalFastlaneDefaults.GetText(...)`, with the constant also fully qualified. I'd like to write just `PayPalFastlaneDefaults`. That only works if the name resolves to the same type from this controller, either through the file's namespace or a `using` directive, and if no other type called `PayPalFastlaneDefaults` is in scope to make it ambiguous. I need to check the usings and namespace before relying on it. If it doesn't resolve cleanly, I'd add a using rather than keep the long form. Whether the full qualification was there to dodge a clash is unclear, so the build is the real check here.

In the capture and auth paths, the result of `_customerService.GetCustomerByIdAsync(order.CustomerId)` is stored in `transactions`. It is a single customer, and the code only stamps `PaypalCardTransactionHistory` with `DateTime.UtcNow` before calling `UpdateCustomerAsync`. Renaming it to `customer` matches what it holds. I'm keeping the calls and their order as they are, so the note is inserted and the order updated before the customer timestamp is written, exactly as now. The existing code doesn't null-check the customer, and renaming it doesn't change that.

I considered going further. Pulling the three note-building blocks into a helper, or merging the two customer-stamping tails, is tempting because they repeat. But that would move logic around in a payment webhook path for a change that is meant to be cosmetic. A reviewer can verify a rename and a namespace shortening at a glance. Keeping to local readability fixes keeps the risk near zero.

Nothing outside this controller should need touching, since all the renamed variables are locals. For testing, the useful thing to pin down is that behaviour is unchanged. The webhook reading a known body should still reach signature verification with the identical string. The capture, auth and partial-refund events should still produce notes with the same localized text. For capture and auth, the customer's `PaypalCardTransactionHistory` should still be updated. A clean compile also confirms that the shortened type name resolves to the intended class.